The player-job tests leave gaps and contain a stale expectation. The finish test checks the early-finish error but not the experience the finish-info query reports. The unit-ordering test expects a preview cost and a mineral balance that do not agree with what the rules now charge. It also checks unit cancelling only by popping the head, which says little about refunds or queue shape. Nothing runs a real PvP battle, one that takes loot from the opponent and moves fame on both sides. These paths should be pinned down so that rule changes cannot silently break them.

The finish test runs OnFinishAction with a "too_early_to_finish" error and a diff of 30, then finishes for real and checks the map state. It never asks the info query what experience the job would give. ImmediateOnFinishToGetInfoAction, constructed with the same 20101 that OnFinishAction takes and a flag, exposes Exp. I'll execute it between the error check and the real finish and expect 20. Checking it there, before the finish changes the map, keeps it the read-only preview the player sees.

The ordering test previews an order for unit 10200 and expects OrderCost 25, then expects 450 minerals after two orders. Those figures look wrong. The new cancel cases in RuleBranchTests start the factory with a 10200 at index 1, and cancelling index 5 lands at 540 against 500 when nothing is refunded, so a 10200 is worth 40. I'll expect a preview of 40 and 435 minerals after both orders. The queue contents stay as they are: 10100 with 6, then 10200 with 1.

The cancel half of that test only checks a "popped" parameter and the head counter. It fits better as a Theory in RuleBranchTests, which controls the queue layout directly. That Theory can cover index 0, a mid index, the last 10200 slot that closes the queue, and an index past the end that refunds nothing. So I drop cancelling from this test and rename it to say it only pushes into the factory queue. Keeping a single head-pop check here as well would only duplicate that coverage.

The main gap is a real PvP battle. The dry-run battle test checks that neither world loses minerals. I need the opposite: start in AppState.Battle, set battle_trophies for "win_2" and "win_opponent_lose_2", and build a battle command with damage_done and empty deployed_units. I'll run it the way recorded battles replay in game, through LibProcessor.get.Exec with sending off, and expect it to return nothing. The command then carries "opponent_changes". That string must show the opponent's storages and the mined resource node, opponent minerals at 7400, and the opponent's fame at 12. Our own change set should show minerals at 3100, a destroyed_40100 stat and fame at 17.

Two edge cases matter most. After the battle, LibModel.get.world has to point back at our_world. If it stayed on the opponent's world, later commands would write to the wrong player. The opponent's minerals, read through GetFromOpponentWorldNoDry, must also reflect the loot, not just the change string. Comparing the full change strings exactly is brittle, but it is what catches stray writes, so I accept that.